This API controller is hard to read and review. Two copies of the class-registration lookup use misleading variable names taken from a test-certificate query. A magic status number decides whether an activity counts as claimed. One variable name is misspelled. The membership and volunteering handlers carry leftover temporaries and redundant decimal casts. I want the controller tidied so each name says what it holds and the pending-registration status is referred to by name. Behaviour must not change at all: the same registrations are found, Claimed comes out the same, and PDC units are computed identically.

Two action methods build the same class-registration lookup. Each starts a QueryWrapper over belvidex_classregistration called testCertQuery and filters by belvidex_contactid for a user token. For a service token it uses certLinkWrapper, which joins to Contact on brileren_ssouid. It excludes InactiveStatusCode and joins to belvidex_class through HasClassLinkWrapper on brileren_classnumber. None of those names fit. The query has nothing to do with test certificates. The "cert" link actually goes to the contact. HasClassLinkWrapper is PascalCase for a local and reads like a boolean. I'll rename them registrationQuery, contactLinkWrapper and classLinkWrapper, and keep every filter, link and the ExecuteFirstOrNull<ClassRegistrationBusinessObject> call exactly as they are. Because the two blocks are duplicates, I'll rename them the same way so they stay recognisably identical.

In the listing projection, Claimed compares ce.statuscode.Value against the literal 533470002. That number is the pending-registration status, so I'll compare against the named constant PdcPendingRegistrationStatusCode instead. I still need to confirm it holds exactly 533470002. The surrounding logic stays the same: Claimed is true when there is no ce or no statuscode, and false only when the status equals the pending value. allCompentencyValidators is just a typo. I'll correct it to allCompetencyValidators at both the declaration and its one use in the FirstOrDefault lookup.

The membership handler declares startOfMembership as new DateTime(1, 1, 1). It copies parsedStartDate and parsedEndDate into startDateObj and endDateObj and subtracts those. It then adds the TimeSpan to the epoch and reads Year - 1 to count whole years. The copies add nothing, so I'll subtract the parsed dates directly. DateTime.MinValue is the same 0001-01-01 midnight instant, so it can replace the hand-built epoch without changing any result. The volunteering handler has the same boilerplate. There, durationTime is still needed for the units line under aggregate 410920002, so I'll keep that variable and drop only the temporaries.

On the casts: overallValue is an int. Assigning it to brileren_units, which is probably a decimal-typed property, works through the implicit int-to-decimal conversion, so the explicit (decimal) is noise. The volunteering line is a bit more subtle. The old cast applied only to the years factor before it was multiplied by brileren_maxpdcentryperyear.Value. If that property is decimal, the product is decimal either way. If it is an int, the product is a small int that converts implicitly. A double would not have compiled before, so that case cannot arise. I'll check the property's type to be sure the result value is unchanged.

Edge cases stay where they were. A duration under one year still yields 0 years, and the membership cap still holds units at 9. If the end date ever precedes the start date, adding a negative span to DateTime.MinValue still behaves as before, and the ValidateMembership and ValidateVolunteering calls that return early are probably what keep such input out. Nothing else in the project should need to change, since every renamed identifier is a method local.

Tests should pin the behaviour so the cleanup is provably neutral. Units for a membership spanning just under one year, exactly three years, and more than three years should come out as 0, 9 and capped at 9. A volunteering entry with aggregate 410920002 should get years multiplied by the per-year maximum. Claimed should be false only for a registration in the pending status. Registration lookup should still succeed in both the user-token and service-token contexts.